When the background pool has no free tile for any successor of the last tile, the fill loop spins forever and the game hangs. Separately, resetting any background layer zeroes the shared active-temple count, so clearing a non-main layer wipes the main layer's count. The game should never hang here, and only the main layer should reset temples.

Right now, once `lastBG` is set, `updateBG` keeps calling `lastBG.getNextSuccesor()` and `findInactiveBG` until it gets a tile. The existing comment admits the loop never exits if no successor has a free pooled tile. Because the successor pick is random, the loop can also retry the same exhausted index many times. I'll keep one random pick so the variety stays the same. If that pick fails, I'll walk `lastBG.successors` once in order. If that still yields nothing, I'll break out of the fill. The screen then stays partly unfilled until a tile gets recycled, which is far better than a hang. I'm not adding a retry limit on the random pick, because a fixed count could still miss a free successor that exists.

The reset path sets `SceneManager.Instance.activeTemples = 0` for every layer. Temples are presumably counted only on the main layer, so I'll guard the reset with `type == BackgroundType.MAINBG`. Tests should cover three cases. With an empty pool for all successors, the fill has to return rather than loop. When the random pick is exhausted but another successor is free, that free successor has to be used. Resetting a non-main layer has to leave `activeTemples` unchanged.